The field collecting session manager form has accumulated leftover code and its build produces avoidable warnings. There is an unused namespace import. A helper lists every station editing control, but nothing relies on it. The record-reading helper claims to need a record even though callers may not have one. The form should build cleanly and behave exactly as before, so real warnings are easier to spot.

This partial of FieldCollectingSessionManagerForm still imports WinFormsMdiPrototype.Models, and I believe nothing in it uses that namespace any more. It also keeps EnumerateStationControls, which yields each station control from _stationCode through _stationNotes. In the other partial I am removing the _data field and the block of control field declarations, including the station controls. If the enumerator stays, it will point at controls this file no longer owns and becomes a maintenance trap. I don't believe anything calls it, but I need to search the whole project to confirm before I delete it rather than move it.

ReadRecordValues takes a MuseumSpecimenRecord, but its callers can plausibly pass null, so nullable analysis flags those call sites. I would rather make the parameter MuseumSpecimenRecord? than add null-forgiving operators at every caller. That choice is only correct if the body checks for null before it touches the record, and I still need to verify that against the full method. A test should check that ReadRecordValues given null yields nothing and does not throw. The project should build without new nullable warnings, and the form should still load sessions and stations as it does now.